Three small faults in the main window. When a contractor has no e-invoice date, reading the kh_EFakturyData field fails instead of giving an empty date, and the recordset may be left open. The version check compares numbers made by stripping dots, so for example 1.10.0 and 1.9.12 compare the wrong way. A log entry that should be written to the file at once is missing from that write. All three should behave correctly.

The e-invoice date lookup casts rs.Fields["kh_EFakturyData"].Value straight to DateTime?. When the column is NULL, ADO returns DBNull, and that cast throws. Any throw also skips rs.Close(). I'll read the value with "as DateTime?" so NULL becomes null, and I'll put the loop in try/finally so the recordset always closes. The method already returns a nullable date, so callers probably handle null already. I should confirm that anyway.

The update label check removes the dots and runs Int32.Parse on the rest, which puts some pairs in the wrong order once a part has two digits. I'll parse both strings with System.Version, which compares part by part and supports ==, < and >. The branches after the equality test probably use those operators, so they should keep working, but I'll check them. The existing try block already catches a bad version string. One thing to watch: Version treats "1.2" and "1.2.0" as different, so both sources need the same number of parts. I'll check how UstawieniaGlobalne.Wersja and InfoOWersji[0] are formatted.

In the log method, the immediate save with zapiszOdRazuPlik runs before listViewLogi.Items.Add. The file therefore always lacks the entry that asked to be saved. I'll move the Add call and the column resize above that save. The trimming step that saves and then removes the first item stays ahead of both. A test for this should add an entry with zapiszOdRazuPlik set and check that the entry is in the written file. Another test should read a contractor whose kh_EFakturyData is NULL and expect null. A third should check that 1.10.0 is treated as newer than 1.9.12.